The frame-decoding and patrol-record parsing code is hard to read and produces compiler warnings. It uses meaningless local names such as `p`, `orig`, `ucOrg`, `strHex2` and `itmOpt`. It contains a switch whose every branch sets the same divisor, and it has a receive count that is never used, a buffer allocation that is immediately discarded, and redundant casts. I want this code tidied up so the intent of each value is obvious and the warnings go away. Decoding results must not change: checksum verdicts, card strings, item values and received-data logging must all stay exactly as they are.

Today the unescape-and-verify routine builds `pack` from the raw bytes. It turns 0x7E 0x5E into 0x7F and 0x7E 0x5D into 0x7E, and adds each to `sumCheck`. It then reads the frame's own checksum from the two bytes before the last into a variable called `p`. `sumCheck` has those two bytes subtracted and is masked to 0xffff. Result is 1 when there is no proper 0x7F tail and 2 when the two sums differ. One problem here is that `p` tells a reader nothing, so I'll call it `frameSum` to pair with `sumCheck`. The `(byte)` casts on the constants 0x7F and 0x7E passed to `List<byte>.Add` are noise, because both constants fit in a byte and convert implicitly.

In the receive-completed handler, `pack` is allocated as a new array of `e.BytesTransferred` bytes and then replaced later. I'll declare it without an initializer. The compiler's definite-assignment check will tell me whether any path reads it before assigning it, and if that check passes, dropping the allocation changes nothing.

`GenPatrolData` reuses `orig` for several unrelated things. It holds the finger-check flag word, the item type, the item name index and the integer part of a value, so I'll rename it `tempValue`. `ucOrg` and `strHex2` hold the spot card and then the person card, so I'll name them `cardValue` and `strCard`. I'm deliberately keeping the reuse rather than splitting into separate variables per card, so the flow stays the same. `itmOpt` becomes `isLogicItem`, the same name as the field it feeds.

One subtle point is `Convert.ToString((long)ucOrg, 16)` becoming `Convert.ToString(cardValue, 16)` with a `UInt32`. There is probably no uint-with-base overload. The uint-to-long implicit conversion should still pick the `long` overload, and uint-to-int is not implicit, so the `int` overload can't be chosen by mistake. I'll check that it compiles that way, because a change in overload would alter output for values at or above 0x80000000. The zero-padding to 8 characters and the `ToUpper` call stay as they are.

The precision switch sets `precision = 10000` in every case, including the default, so it always divides by 10000. Replacing it with a direct `fValue /= 10000` is exactly equivalent, and `precision` goes away. The sign handling stays the same: a non-negative integer part adds the fraction, and a negative one subtracts it. I won't touch that logic, even though a fraction with a zero integer part and a negative sign can't be represented. Changing it is out of scope here.

In `ReceiveEnd`, the value `count` from `EndReceive` is never used. I still have to call `socket.EndReceive(ar)` to complete the async operation, so only the assignment goes. The log line still formats the whole `this.data` buffer, as before. For tests, I'd pin down a few things. An escaped frame with a correct trailer should give Result 0, a frame with a missing 0x7F tail should give 1, and a frame with a wrong checksum should give 2. A `GenPatrolData` record with a card value whose high bit is set should still yield the same 8-digit uppercase hex string. Item values should still decode, for example integer 10 with fraction 2340 giving 10.234, and a negative integer part with a fraction giving the subtracted value.